In the merchandise tab setup, the item to pre-select is held in a local named `temp`. The name says nothing about what it holds, so the code is harder to read and maintain. The variable should say plainly that it is the selected item ID. Behaviour must stay the same.

When this case runs, it declares `int temp = -1`. If the window has "ItemSelectItem" user data, it reads that entry's `userID` into the variable and then removes the entry, so a later tab switch scrolls to the first locked item. It then passes the value to `UpdateMerchandiseList` and hands the returned rect to `SelectItem`. The name `temp` hides the fact that this is an item ID, or -1 when nothing was requested. I'm renaming it to `selectId` to match the user-data key and the selection it drives.

This is a pure rename inside one local scope, so the -1 default, the consume-once removal and the call order all stay the same. Nothing outside this block can see the variable. Related cleanups elsewhere also rename variables, such as `screentPoint` and `TotalTimeStamp`, so this one fits that pattern. I don't need a new test. Existing behaviour is unchanged: an ID from user data gets selected once, and the -1 default is passed when there is none.